When a pooled object is requested, the pool hands back the spare that was returned most recently. An instance that was only just put away comes straight back out, while older spares sit unused. We want the pool to hand out the spare that has been idle longest, so returned instances rotate evenly. Everything else should stay as it is: a spare keeps the parent and state it had when returned, a spare destroyed along with its parent is skipped, and returning the same object twice still keeps only one copy.

Today the pool keeps its spares per prefab in a Stack. destroyPooled deactivates the object and pushes it. TakeSpare pops until it finds one that is not null. That is last-in, first-out, so the instance returned a moment ago is the first one reused. A caller that returns an object and asks for another in the same burst probably gets that very object back, still in its just-returned state. The other spares are touched only after every spare returned later has been taken. I want first-in, first-out order, so the oldest spare comes back first.

The smallest fix is to swap the Stack for a Queue in three places: the dictionary's type, the creation in destroyPooled, and TakeSpare. Push becomes Enqueue and Pop becomes Dequeue. I considered keeping the stack and pulling from its bottom, but a Stack has no cheap way to do that, and a Queue states the intent directly. Both types have Contains, so the duplicate-return guard carries over unchanged. The loop that skips null entries also still works: a spare destroyed with its parent is dequeued and dropped, just as it was popped and dropped before. The class summary needs to say that createPooled takes the oldest spare.

Some callers may depend on getting back the instance they just returned; those need a look. A test should return A and then B for one prefab and check that createPooled yields A first and B second. It should destroy a queued spare's parent and check that the spare is skipped. It should return the same object twice and check that it is handed out only once.